Two problems in the RSS reader. First, if a feed answers with an empty body during a refresh, the reader drops that subscription for good and saves the list. This happens even when a good cached copy of the feed is already on disk, so one bad response from a server costs the user a feed. Second, adding a feed while the startup load is still running can leave the feeds list and the saved subscriptions out of step. An add should wait for the load to finish, and an empty answer should keep a feed that is already cached.

PopulateSubscriptions walks subscriptionList. When p_reload is set or the cache file is missing, it fetches each URL. A non-empty body is saved with XmlHelper.SaveStringToFile. Any empty body takes the else branch, which calls RemoveAt(i) and saves Subscriptions.xml. So a feed that comes back empty just once is removed for good, even if a cached file exists. I'll narrow that branch so removal happens only when the subscription has no cached copy, checked with File.Exists on XmlHelper.CreateAppFilename of its Filename. A feed that already has a copy keeps both the subscription and the file, and it loads from that copy. I'll update the comment above the check to say this.

The second problem is about instanceLock. It already serializes PopulateSubscriptions between the background load and a ribbon refresh. The add-feed handler, however, calls AddSubscription and then feedsList.FillList(rssList) with no lock. If it runs while the startup load is still rebuilding subscriptionList and rssList, the two lists can drift apart. I'll take the same lock around those two calls. The UI thread then blocks until the load ends, which is acceptable here because it keeps the pair consistent. It is simpler than adding a second lock or queuing the add for later. Clearing the posts list and the delete-button state stay outside the lock, since they don't touch the shared lists. The lock's comment should name the add as well.

Tests should cover two cases. After a good refresh, serve that feed empty and refresh again: its title and subscribed URL should still be there. For the add, serve a slow feed, start the add once the server has been asked for it, and then check that the titles and subscribed URLs list the slow feed first and the added feed second.